The analytics event for a failed or quit mission reports "first_time" backwards. It sends true when the player has already completed the mission before, and false on a genuine first attempt. As a result, the retention and difficulty dashboards misread which players are new to a mission. The flag should be true only when the mission has not been completed previously.

In ABEndMissionScreen, the mission-fail event fills custom_parameter with mission_index, n_player and difficulty. It then sets "first_time" directly from currentCampaign.IsMissionPreviouslyCompleted(CurrentMission()). That method answers "has this been completed before?", which is the opposite of what "first_time" means, so the value is inverted. The simplest fix is to negate the call rather than rename the key. Renaming would break continuity with events already collected. ABGameplaySharedGraphic builds the same dictionary for the exit-confirm path and has the same inversion, so it needs the same negation. Any other place that sends "first_time" probably needs a look too.

There is also a related problem. IsMissionPreviouslyCompleted reads currentCampaign, and DataLayer.SetCurrentMission currently calls LoadCampaign(0) and assumes it succeeded. I'll make it fall back to NewCampaign() when loading fails, so the campaign isn't null on a fresh install. A test should check that an uncompleted mission reports first_time true and a completed one reports false.